Once the machine has been up for roughly 25 days, the inactivity time we compute for the operator comes out hugely wrong, so the activity-timeout check logs and acts on nonsense. Idle minutes should stay correct no matter how long the system has been running.

Right now `InInactivityMinute` is `Environment.TickCount` minus `lastInPut.dwTime`, divided by 60000.0. `TickCount` is a signed int. After about 25 days of uptime it wraps to negative values. `dwTime` is probably the unsigned 32-bit value from the last-input query. When a signed int meets an unsigned value, C# widens both to long, so after the wrap the subtraction yields a huge negative number instead of a few minutes. The fix is to cast `TickCount` to uint so the subtraction is uint minus uint. Under default unchecked arithmetic that wraps modulo 2^32 and gives the true elapsed milliseconds even across the rollover. `TickCount64` would not help, because `dwTime` itself is only 32 bits. I still need to check that the project does not build with checked arithmetic, since then the uint subtraction would throw.

A test should confirm that the normal case still gives 5.0 minutes for 1,000,000 and 700,000. It should also confirm that a `TickCount` just past the wrap, with `dwTime` just before it, yields a small positive idle time.